Several spots in the week-ratio control and the holiday weighting code carry casts that add nothing: a value already of the right type is cast again before use. This makes the code harder to read and suggests type conversions that never happen. The code should read cleanly, with exactly the same behaviour as today.

In auto mode, the week-ratio control builds DLS by casting each week's CountN0() result to double before adding it. Get_Ratio_Tag and Get_Ratio_Val also cast every entry of DUD.Values to DoubleUpDown before reading Tag or Value. These casts are redundant only if the underlying types already fit. CountN0 probably returns an integer count, which widens to double on its own when passed to List<double>.Add, but I need to confirm its return type. A decimal, for example, would not widen implicitly, though the compiler would catch that. The DoubleUpDown casts are redundant only if DUD is declared with DoubleUpDown as its value type. If it holds a base control type or object, dropping the cast breaks the build, so I check the declaration first. In the holiday code, j is already the int loop variable, so (int)j is a plain no-op in the Matrix_Preset_Holiday indices.

I am removing the casts rather than adding explicit conversion helpers because nothing is actually converted that needs spelling out. Nothing should change at runtime. The project must still compile. The per-week weights must still match the nonzero-day counts, the ratio lists must keep their order, and the holiday neighbour weights at i−3 to i+3 must still come out the same.